The console client tests assume a valid test licence, but test code should no longer be able to produce a licence the service trusts. Without a valid licence these tests break: the licence status is no longer Valid, and creating a device no longer starts monitoring for it, so dashboard and alarm checks find nothing. The tests need to accept the real licence state and still put devices under monitoring. Separately, when the service revokes a signed-in user's sessions, the console should notice on its next call, refuse it, and drop the stale sign-in rather than keep sending it.

Today the console client tests run against the service's command server and dispatcher over a real pipe, and the class comment says they use a valid test licence. One test asserts that the anonymous licence status call returns ConsoleLicenseState.Valid. Two tests create a device through _client.CreateAsync and expect it to show up on the dashboard, or to raise an alarm, only because creation starts monitoring once the licence is in place.

The test licence helpers no longer sign with a key the service trusts. The validator tests now check only faulty licences, an untrusted signature among them, and the management service tests check that an untrusted import is refused. So in this suite the service reports the licence as invalid, and monitoring does not start on create. The status assertion has to change to ConsoleLicenseState.Invalid. The class comment should also say plainly that monitoring starts behind the licence check.

For the tests that need live devices, I don't want to weaken the service. Instead the test rig joins the created device's configuration to monitoring itself, the way the monitoring runtime tests now do it. Those tests insert the device and then ask the rig to monitor that definition. Here I take the Configuration that CreateAsync returns and hand it to the rig. In the dashboard test that happens right after the list check and before reading tiles. In the alarm test it happens before waiting for CurrentAlarm. The rest of each test stays as it is, because the console reads back whatever monitoring publishes.

The second need is stale sessions. Suppose the admin signs in and then the service revokes that user's sessions, for example through RevokeUserSessions on the session store with subject "1", the admin's SubjectId. The client's next authenticated call should fail with UnauthorizedAccessException. After that, the client should forget its token, so the call after goes out unauthenticated. That call should then get the same refusal an anonymous caller gets: an InvalidOperationException with "The RPC command requires an authenticated user." The client code probably needs to clear its stored token when it sees that rejection, and that code still needs a look.

The new test should check both steps in order. The first call after revocation throws UnauthorizedAccessException. The second call throws InvalidOperationException with the exact anonymous-refusal message. That proves the token was dropped and not simply rejected again. The existing failed-sign-in case keeps asserting the same message, so the two paths end in the same state.